Several local variables that hold distances and speeds have names that misstate their units or meaning. Examples are a body's radius called a system radius, metres called km, and m/s called km/s. This misleads anyone reading the spawn, HUD and map code. The names should say what the values really are, and behaviour should stay the same.

In the AI spawner, the planet-surface branch stores body.Radius in a local called sysRadius. It uses that local to compute minDist and maxDist, and again in the fallback that pushes a spawn point 600 m off a voxel planet's surface. The value is the chosen body's radius, not anything about a system, so the name suggests the wrong quantity. The comment beside it already speaks of the body's centre and radius R. I am renaming it to bodyRadius at both uses. That keeps the arithmetic identical: radius plus MetersToWorld of the spawn bounds, and radius plus MetersToWorld(600f). The alternative is inlining body.Radius, but a named local reads better and matches the comment.

The same kind of mislabelling shows up elsewhere and gets renamed in the same pass. A world-unit ship margin is called shipRadiusMeters. FormatDistance holds metres in km. The HUD speed holds m/s in speedKmS, and the map range holds km in rangeM. None of this changes any output, so I don't need a new test. Existing spawn-distance and formatting checks, if there are any, should still pass unchanged.